OSM_Fill and the related tile-editing commands only work on tiles of the default size. On a zoomed-in tile, which is smaller, they compute the wrong tile numbers and positions, so the filled tiles fall off the picked tile's grid. Fill should follow the picked tile's own grid at any size.

In this file the fill works out its anchor tile and starting position through ZWTileCalculator. GetTile0 calls CalculateTile with the picked tile's min point and Bbox.MinPoint. The fill loop calls Position with Anchor.Tile, extents.MinPoint and Bbox.MinPoint. Both helpers divide the offset by a hard-coded 10 and snap to multiples of 10. That is only right for a tile of width 10. A tile one zoom deeper is 5 wide, so the column/row offset and the snapped start come out wrong.

I'm giving both helpers a size parameter that defaults to 10, so callers that don't pass one behave as before. Here I pass ir.Size in GetTile0 and step in the Position call. I'm assuming step is the picked tile's size that the loop already advances by, which I should check. The neighbour position helpers get the same treatment using zwtile.Size. A test should check that every filled tile lands on the origin grid at its own zoom and size, including an area that lies to the left of or below the picked tile, where Floor must round toward negative infinity.